The product card report, which shows a drug's incoming and outgoing documents over a period for a chosen warehouse, has no working screen in the client, so users cannot open it or refresh it for a drug. They need a card panel where they pick a period, organization, warehouse division, drug and budget. Refreshing without a drug should be refused with a message. Refreshing with a drug should list incoming and outgoing movements per document. The drug and organization pickers should offer what is already saved, and the card needs a UI test guarding this behaviour.

The presenter for the product card already reads the view's controls by index, and it takes the drug id from the LookUpEdit at position 3. It also runs the remains-and-moving report. Right now it groups that report by Nomenclature and then Date. That does not suit a card listing documents, so I will group by DocumentText and then DocumentDate, and clear out the preview, pivot-grid and TypedViewPack usings it does not use. The presenter also needs a concrete view. That is a panel implementing IProductRegCardView whose GetControls returns controls in the order the presenter expects: period, organization, warehouse division, drug, input grid, output grid, budget, remains grid. A work item wires the two together.

The panel collects its conditions into a Filters dictionary when refresh is clicked. It always sets StartDate and EndDate, and it adds the other conditions only when something is selected. The warehouse division goes in only while its field is enabled. The presenter may rewrite these filters, so the test should check the dictionary as it stands after a refresh. ShowProgress toggles Enabled, which gives the test a signal it can wait on. The bound data is exposed through the binding sources, and the first input/output source holds the incoming list.

The test is the part I am shaping now. It saves a fresh drug with GroupId 700 and a warehouse organization, both tagged, and clears the directory caches so the lists pick them up. It opens the card through the work item and waits until the drug source holds a List<DrugView>. It then asserts that both new entities appear. Next it clicks refresh with no drug selected and expects a message. After that it sets the drug lookup's EditValue to 700, refreshes again, and waits for the incoming source to become a List<InputOutputView>. At that point it asserts that no message was raised and that Filters[DrugGroupList] equals a single-element list holding 700. Putting the message in the assertion text makes a failure explain itself.

There are some risks. Indexing GetControls()[3] ties the test to the control order, but the presenter depends on the same order, so that is deliberate. The organization code comes from a slice of Tag and has to stay short. DrugGroupList being filled from the drug lookup value is probably the presenter's mapping, and it is worth checking before I rely on it.